The "SQL to test run" tab visibility is decided in InitUI, which runs before the optimise flag on the current test run setting has been set. As a result, the tab can show in auto-optimise mode when it should be hidden. The tab should follow the run mode: it should be hidden for custom test runs and when optimising, and shown otherwise.

Right now tabSQLToTestRun.PageVisible is set from FTestRunMode and FCurrentTestRunSetting.CustomSettingsObject.WantToOptimize. The existing comment already notes that InitUI runs in the constructor before the XML is loaded and before WantToOptimize is set from the mode. So the flag check reads a value that is stale or default. In AutoOptimize mode the tab is probably left visible because WantToOptimize is not yet true.

The mode is known at this point, and the constructor later derives WantToOptimize from it. So I can test FTestRunMode != TestRunMode.AutoOptimize directly and not read the flag. I could also move the visibility assignment to after the flag is set, but that would split InitUI's work and depend on the order of setup in the constructor. Whether the flag ever changes later without the mode changing still needs a look; if it does, visibility would drift. A test should check that the tab is hidden for CustomTestRun and AutoOptimize and visible for every other mode.